The launcher should still start the game when the storage account has no version tables at all. Today it copes with a missing game table, but a missing launcher version table stops startup before the game is synced and run. A fresh or partly set-up account must still let players play.

On startup the launcher reads its own versions with LauncherVersionDataAccess.GetValues() and compares the newest one, by RowKey, against its current version. It downloads and relaunches if they differ. Nothing guards this call. When the launcher's table is gone, the call probably throws, so control never reaches SyncGame() and the game is never started. I wrap the whole self-update check in a try/catch and simply carry on with the current launcher when its versions can't be read. I do this rather than a table-exists check because any failure in reading versions should fall through to syncing the game.

The existing test Job6 only deletes the GameVersionDataAccess table. I widen it to delete both that table and LauncherVersionDataAccess.APP_PARAM_TABLE_NAME, and I rename it to match. The test should pin down that an installed 1.0.0 game still runs with neither table present.